Duplicating a profile copies the wrong file. When I select a numbered copy such as "FPS_2" and duplicate it, the new FPS_N profile gets the settings of the base FPS profile, not those of FPS_2. Any edits made to the selected copy are lost in the duplicate. Duplicating should always copy the selected profile's contents while still naming the new file in the existing FPS_N series.

Today CopyB_MouseLeftButtonUp cuts the selected ToolTip at its first underscore and passes that prefix to CopyFile with 1 and ".pf". CopyFile both names the new file and picks its source from that prefix. So "FPS_2" copies FPS.pf, and the selected file is never read. The doc comment describes this, so the naming rule was intended but the choice of source is the bug. When there is no underscore, IndexOf returns -1 and Remove throws. That exception is a SystemException, so the catch handles it, and the comment says the full name is then used. When the base file is missing, the copy throws and the same catch handles it.

I want to keep the naming rule and change only the source. I'll split the name from the content. First I work out the prefix. If the prefix's .pf file doesn't exist, I fall back to the full ToolTip, so a name like "My_Profile" with no My.pf becomes My_Profile_1. Then I count up N from 1 until Base_N.pf is free, and File.Copy the selected ToolTip's .pf to it. The no-underscore case still throws from Remove before any copy, so it still goes to the catch. If File.Copy itself fails, the catch now runs after a real copy attempt, so its fallback still needs a look. A test should pin that duplicating FPS_2 creates the next free FPS_N.pf with FPS_2's contents, and that a missing base file produces a name built from the full ToolTip.